Several public Modbus methods are misspelled with a triple "m": `commmand_read_byte`, `commmand_read_AO`, `commmand_read` and `commmand_write_multi`. Every caller and test has to repeat the typo, and the names are easy to mistype or miss when searching. The write methods also name the parsed unit address `Convert_Result`, which says nothing about what it holds. The methods should carry correctly spelled names, and behaviour must stay exactly the same.

The read and write classes (`ModBus_read_byte_04`, `ModBus_ReadAO_03`, the class behind `MB.commmand_read`, and `ModBus_write_10`) expose methods spelled `commmand_…`. They are called from the configuration forms, the report code and the tests. This is a pure rename to `command_…`. I am not adding forwarding aliases with the old names. Every caller is inside the project, so keeping the typo alive would only let it spread again. The compiler will flag any call site I miss, which makes this safer than it looks. In the write methods, the local holding `Convert.ToInt32(ID)` is the Modbus unit address that gets passed to `WriteMultipleRegisters`. I rename it from `Convert_Result` to `unit_id` so its purpose is readable.

Besides the definitions, the calls have to change in the address dialog, the BIV3 configuration form (including both `command_write_multi` calls and both `command_read_AO` reads of 44 registers), the limits lookup, and the tests. Reflection or string-based lookups would not be caught by the compiler, so those still need a look. The tests need no new assertions; they should keep pinning the existing behaviour under the new names. That covers the high-byte-first layout of the input registers, zeros from an address that does not answer, and the `OverflowException` when `command_write_multi` gets a value that does not fit a byte.